When saving a new follow-up event fails, the object is left in a broken state. Salvar puts a freshly generated GUID into Pkey before the insert runs. If the transaction then rolls back, that GUID stays on the object. A second call to Salvar therefore takes the update path for a row that was never written, so a simple retry after an error does not insert the event. After a failed insert, the object should look new again, so that calling Salvar once more performs a real insert. This should hold the same way in every class that has this Salvar pattern.

Today Salvar treats a record as new only when Pkey is blank and ID is int.MinValue. In that branch it writes Guid.NewGuid() straight into this.Pkey and builds the @crmf_pkey parameter from it. The catch block only rolls back the transaction and rethrows. So any failure during the insert, whether in the main procedure, the ID lookup or the extension row, leaves Pkey set. The next Salvar sees a non-blank Pkey and goes to the update procedure. The existing comment even says the GUID stays on the object after a rollback. ID can also be left half set if the failure happens after the @chave value or the lookup by crmf_pkey has filled it in.

My plan is to generate the GUID into a local, use it for the parameter, and copy it into Pkey only after Transacao_Begin. Pkey still has to be set before the procedure runs, because the code after the insert looks the row up by crmf_pkey when @chave returns 0. In the catch, after Transacao_Rollback, and only when this call created the GUID, I reset Pkey to empty and ID to int.MinValue. That way an update that fails keeps its keys untouched. I could instead capture the old Pkey and ID and restore them. But on the insert path they are known to be blank and MinValue, so resetting them to those values is simpler and exact. The comment about the GUID staying on the object has to be rewritten.

The other classes with this same Salvar pattern get the identical treatment. A test should force a failure during an insert and then check three things: Pkey is empty, ID is int.MinValue, and a second Salvar goes to the insert procedure with a fresh GUID. A failed update should leave both keys unchanged.